This form no longer builds against the regenerated business layer. The `WhereFilters` values it uses for the RP detail rows and the company lookup have been renamed or dropped. It should compile again and still load only this voucher's detail lines and the current company's record.

Right now the form opens `RPDtl2` with `WhereFilters.RPNumber` and `Company` with `WhereFilters.CompanyCode`. The regenerated filter enums now name their members after foreign keys and columns, so both references break. The detail reader already sets both `sRPNum` and `sCompanyCode` from the header. The filter named for the `jalrabexRPDtl2`→`jalrabexRP` foreign key is probably the one that matches on that header key. The company lookup only sets `sCompanyCode`, so the column-named `sCompanyCode` filter is the direct fit. The other forms that read `CDDtl`, `IVDtl` and `Company` need the same renames.

I am not adding a custom where clause here. The generated key filters already express the intent. The detail reader keeps `OrderByFilter` at `None` alongside `VALNOLIAOrderByCustom = "iRPDtl_id"`. Other readers pair that custom column with the custom order-by value, so whether `None` honours it still needs a look. A test should pin down that only this voucher's rows come back, in `iRPDtl_id` order, and that the company read returns the current company.